The main form under-counts the databases present in the structure tree, and it may report none. Top-level server nodes that are up to date, updatable or legacy should each count as a database. Features that depend on that count should then behave correctly.

Right now the loop over top-level nodes, advanced until AlberoStrutturaNodo is Nothing, increments NumeroDatabasePresenti only when Tag.TipoNodo is DB_Connesso, DB_Gestito_Bastion_Host or DB_Secondario. The root nodes the tree holds are the server kinds ServerAggiornato, ServerAggiornabile and ServerLegacy. Other spots that walk the same roots are moving to those three values: the connection counter in FormMDIMain and the root filter in FormSceltaConnessione. Because this test checks different kinds, it probably misses the roots it should count. I'll test for the three server kinds here as well, so every root walk agrees.

I'm keeping the plain Or chain and the late-bound Tag access. That matches the surrounding code, and every root node already carries a Tag that exposes TipoNodo. Child nodes still aren't visited. I need to check whether anything still creates nodes with the old DB_* kinds. A test should build a tree with one root of each server kind plus some other root, and expect a count of three.